In SchemeManager, the bonus handling for the "every day" and "once" cases copies BONUS_TEXT into a throwaway local before formatting the popup message. The extra variable adds noise and hides that the format string is a fixed constant. The code should format the message from BONUS_TEXT directly, and the notifications and gem rewards should behave exactly as they do now.

Today both bonus branches do the same thing. The daily branch runs when DateTime.Now.DayOfYear differs from the stored PlayerPrefs value. The one-time branch runs when the stored value is -1. Each branch assigns BONUS_TEXT to a local commentStr, which is used only once, in string.Format with _bonus, and the result goes to PopUp.Notify with the "img-note-jem-get" image. After that come SelfCommonLogic.UpdateGem, SelfCommonLogic.Save, and a log line. The local adds nothing, so I'll pass BONUS_TEXT straight into string.Format in both places.

I'm not pulling the shared notify/update/save sequence into a helper. That would be a larger restructuring than this cleanup needs, and the log text differs between the branches. The conditions, the PlayerPrefs keys (bonusType + sourceAppBundleId) and the order of calls all stay the same. A test, or a quick manual check, should confirm that both paths still show the formatted bonus text and still award _bonus gems exactly once per day, or once in total.